Two static helpers in FOG.Common, CreateFeatureClass on a workspace and UpdateFeatureClassExtent on a feature class, can only be called in prefix style. Callers want to use them as extension methods, such as workspace.CreateFeatureClass(...) or featureClass.UpdateFeatureClassExtent(), so the ArcObjects code reads more naturally. Existing calls must keep working.

CreateFeatureClass takes an IWorkspace as its first parameter and builds a feature class with an object id, a shape of the given geometry type and spatial reference, plus optional extra fields. UpdateFeatureClassExtent casts its IFeatureClass to IFeatureClassManage and calls UpdateExtent. Both are public static, so they can become extension methods by marking the first parameter with `this`. Their bodies and their other parameters stay as they are. The enclosing class probably has to be static and non-generic for the compiler to accept this, so I need to check that.

Existing static calls still compile. The risk is name clashes: IWorkspace and IFeatureClass are widely used interfaces, and other helpers or geoprocessor wrappers with the same method names could make calls ambiguous. Nearby call sites appear to need explicit (IWorkspace) or (IFeatureClass) casts, and at least one Logger reference needs full qualification to resolve cleanly. I will rebuild the solution and fix those sites. A test should call both methods in extension form against a scratch workspace and confirm the feature class is created and its extent updates.